This table class overrides Equals but its GetHashCode still returns the base, reference-based hash. Two instances that compare equal can therefore land in different buckets, so dictionaries, hash sets and LINQ Distinct treat them as different rows. Equal instances need equal hash codes.

Right now GetHashCode just calls base.GetHashCode(), which for a class is based on reference identity. Equals compares field values, so two separately loaded rows with the same data are equal yet hash differently. That breaks the Equals/GetHashCode contract, and hash-based collections end up quietly keeping duplicates. The fix is to build the hash from the same fields Equals uses: the integer ids C_CompletionId, C_CaseId, C_WellboreId and W_WellboreId, the perf values C_LowerPerf and C_Uppererf (the second name looks misspelled, but it is the existing member), the strings C_CompletionAPI and W_Wellnumber, and C_CompletionDate.

I'll use the usual 17/31 multiply-and-add inside an unchecked block so overflow wraps. Null strings count as 0, and the date goes in through its Ticks. I still need to check the Equals body to confirm this field list matches it exactly. If Equals compares strings case-insensitively, or compares any field I leave out, the hashes have to follow that. Hashing a subset of those fields is fine, but a field Equals ignores must not go in. A test should build two separate instances with identical values, including null strings, and assert that they are equal, hash the same, and collapse to one entry in a HashSet.